The new/edit alert form has several faults. When an existing alert is opened, the alert type list is not set up for it. The target-volume check compares text instead of numbers, so a smaller volume can pass and a larger one can be refused. Cancelling the symbol, index or custom-index picker still changes what the form thinks is selected, and can blank the chosen index name. Switching between a symbol, an index and a custom index can leave the previous kind's state behind. Alerts should validate correctly and keep their selection when a picker is cancelled.

When the form loads an existing alert, it copies the market, token and index name from localAlert, then branches on whether token is -1. The alert type combo is not populated on this path, so cboType may be empty or hold choices for the wrong kind of subject. I can call loadAlertTypeCombo right after token and indName are set. That way it probably sees the same state it would see for a new alert.

The volume check under cboType index 1 uses val.CompareTo against the SYMBOL_TOTVOL text. That is a culture-sensitive string comparison, so "900" sorts after "1000" and is accepted, while "1000" sorts before "900" and is refused. I will parse both sides with Double.Parse and compare the numbers. The comment above it needs to say the same thing. Double.Parse throws on text that isn't a number, and it reads the current culture. I still need to check whether earlier validation in that handler guarantees a numeric value, and what format the feed uses for SYMBOL_TOTVOL.

The three picker handlers share one ordering problem. The symbol handler sets isIndices to false before showing SymbolsSelectionDialog, so a cancel still flips the flag. The index handler sets isIndices to true and writes indName straight from SelectIndicesDialog.Show. The custom-index handler sets isCustomIndices and indName from ShowCustomIndex. In both of those, a cancel leaves indName empty and the flag changed while the rest of the form still describes the old selection. Neither the symbol handler nor the index handler clears isCustomIndices, so a custom-index flag can survive a later switch. I will read each dialog's result into a local first, return early on cancel, and only then set the flags and indName. Choosing a symbol clears both isIndices and isCustomIndices, and choosing an index clears isCustomIndices.

Tests should cover several cases. Editing an existing alert should show a populated type combo. A target volume numerically above the current total but lexically smaller, such as 1000 against 900, should be accepted, and one below the total should be refused. Cancelling each picker should leave the flags, indName and the window title unchanged. Picking a symbol after a custom index should leave isCustomIndices false.